The matchmaking invitation list for an exhibition shows the same invitation several times when the invited person has registered for more than one exhibition. The name and company shown may come from another exhibition's registration. Each invitation should appear once, with the invitee's details from the registration for this exhibition, so organisers see an accurate list.

The query joins PersonJoin to MatchMakingInfo only on PersonJoin.PsnID = MatchMakingInfo.MmiInvitePersonID. It then filters MatchMakingInfo by ExhID, excludes 'Busy' reasons and keeps rows with an empty ActorCode. PersonJoin probably holds one row per person per exhibition. So a person registered for several exhibitions matches every invitation several times. PsjName, PsjComName and the ActorCode check can then come from the wrong exhibition's row. I add PersonJoin.PsjPreExhID = MatchMakingInfo.ExhID to the ON clause, so each invitation pairs with the invitee's registration for the same exhibition. A DISTINCT would hide the duplicates but could still pick the wrong name or company. Putting the condition in the join, rather than comparing against the passed-in ExhID again, ties the two tables together directly.

One edge case changes. Because this is an inner join, an invitation whose invitee has no PersonJoin row for this exhibition now drops out of the list. I should check whether that is acceptable. Other queries in this class that join PersonJoin on PsnID alone probably need the same look. A test should set up one invitee registered for two exhibitions with one invitation. It should confirm that exactly one row comes back, with the name and company from the matching exhibition's registration.